The play tests exercise challenges and their scores but never touch the activity catalogue, the window where a signed-in parent or a free-trial user browses activities and taps a card to start one. Nothing checks that the catalogue lists the app's activities, that tapping a card opens that activity, or that a trial user can open only the activities offered in the trial. We want end-to-end tests covering both a parent's catalogue and a trial user's catalogue, so regressions in this entry point show up.

The test class already starts a fresh device, signs a parent in and drives challenges through to their saved scores, but it never opens the catalogue window. The harness is being extended alongside so that the Main scene loads a small two-activity catalogue from the device's AccessInfo resource. Each catalogue card is built from a template carrying a `UIAccessActivityElement` and a `Button` whose click calls the card's `PlayAccess`. With that in place, the tests can open the window through `UIController.uIWindowsAccessActivities.ShowWindowsAccessActivities()` and tap cards the way a user would, by invoking the button's `onClick`. Directly calling the play method would skip the click wiring I want covered.

I'll add a small `Card(slug)` helper that finds the one `UIAccessActivityElement` whose `info.slugActivity` matches. Using `Single` means a missing card or a duplicated one fails loudly instead of quietly picking the wrong element. The file probably already imports `System`, so a bare `Object` would be ambiguous; I'll alias `Object` to `UnityEngine.Object`.

The parent test should pin down three things. `LIN_VIS_Face_Parts_1` is not locked for a parent. Tapping `LIN_VIS_Dobble_1` ends in the `Challenge_Explanation` scene. `ChallengeController.instance.challengePlayed` names that activity. The trial test taps the activity outside the trial and lets a few frames pass with `Host.Run(3)`. It then asserts the app is still in `Main` and that the more-info panel is showing, meaning its canvas group's alpha is 1. Last, it taps the trial activity and waits for `Challenge_Explanation`. Each test uses its own fresh-device name so their saved state stays separate.